Opening a skin whose XML settings file (for example a CycloDS skin.xml) holds a comment, or a section the plug-in's defaults don't describe, fails to load instead of showing the settings. Such files should load: comments and unknown sections are ignored, and the known values, like window-fill's colour, appear in the editor. INI parsing of keys before the first section, and a last line with no line break, should stay correct.

When the settings XML is merged with the plug-in's defaults, the loop takes every child of each section and looks up "/INI/" plus the child's Name in CurrentDoc, then walks that node's ChildNodes. A comment child has the name "#comment", which is not a usable path, and an element the defaults don't list gives back null, so the walk fails at once. I'll look up defaults only for element nodes, and skip the item when the lookup comes back null. I'm not inventing a section for unknown elements, because the editor has no type information to show them with. Next to this I'll clear a file's old data in the loader before it reads new image or text data into the same slot, so opening another skin doesn't leave stale data behind.

The new test writes a skin.xml with a comment, a progress-bar element and a window-fill element, opens it with the CycloDS skin, selects the file and checks that window-fill's colour reads 0x10, 0x20, 0x30. It relies on the CycloDS defaults knowing window-fill, which I still need to check. I'm also adding INI cases for keys before the first section, which should land under _Settings, and for a final line with no line break.